When a player accepts a gift, the resulting stat reaches reporters as only its base fields. The sender, message, item, amounts and ruby balances are lost, so gift acceptance cannot be analysed. These gift details should be included in the serialized stat.

AcceptGiftStat holds senderId, message, itemId, deltaAmount, finalAmount and the three ruby fields, but it has no JSON serialization of its own. Its JSON probably comes only from GameStat's SerializeJson, so none of the gift fields reach the reporters. I override SerializeJson, start from base.SerializeJson() and add each field. Strings are written only when they are not null. Integers are written only when they are not zero, which keeps the payload small. The catch is that a real zero, such as finalRubies of 0, is indistinguishable from an unset value, and consumers must treat a missing key as 0. The override needs the Boomlagoon.JSON import.

Alongside this, the collector now copies and clears its queue before handing the batch to reporters. The Firebase reporter also sends its queued events once initialized instead of dropping them. A test should serialize a populated stat and check that every key is present. It should also check that null and zero fields are left out.